The amount fields on this payment form (txtSumPos, txtSumCheq, txtMablagForm) still record and suggest input history. The same happens on similar controls across the application. For sums and amounts that change every time, the suggestions are noise: they clutter entry and can lead users to pick a stale figure. These fields should no longer keep or offer input history.

In this designer file, the three numeric amount fields txtSumPos, txtSumCheq and txtMablagForm are set to CL.General.HistoyType.Both, so their entries are recorded and offered back. Each field has HistoryString null and DataType Number, with InsertVirgol on. The other forms in the sweep use a mix of settings: some fields are set to int_0, checkboxes in the pay module use Both, and a couple of name fields set Master or TextBox in their constructors. For these running totals and one-off amounts, history adds no value. I probably can't fix it in one shared place, because each form sets the property explicitly, and that would override any default the control has.

My fix is to set HistoryType to CL.General.HistoyType.None on each of the three controls and leave the rest of their properties alone. I'll make the same change on the sibling forms so they behave the same way. Where a constructor sets HistoryString, as with "NameKala" and "NameHesab", I'll leave that key in place, since it should be harmless once the type is None. I still need to check how the control treats a null HistoryString together with None. A test should open this form, enter values in the three amount fields, reopen the form, and confirm that no earlier values are suggested and that formatting and entry still work.